When OK is pressed in the setup dialog and a later check cancels the save, the dialog stays open and nothing is written to the config file. However, the fields that passed earlier checks are already assigned to the Setup object the caller handed in. The caller's settings object then silently holds unsaved edits, and the next OK compares against that corrupted state. Cancelled edits should leave the caller's Setup untouched.

Today the OK handler in SetupF writes to this.Setup as each check passes. When a later check cancels, for example an incomplete EFT setting, the dialog stays open. The fields assigned before that point remain on the object the caller passed in. The next OK probably compares folders and similar values against that half-edited object rather than the saved settings. That could hide real changes or skip needed steps like restarting the service. I plan to reload this.Setup from miServiceHelper.GetSetup() at the start of the OK branch, so every OK begins from the saved settings. I prefer this to collecting values in locals and assigning them only at the end. That approach would touch every check, while a fresh copy keeps the existing flow. It also fits because GetSetup probably returns a new instance each call. That assumption still needs checking.

The existing theory already confirms the file is unchanged. I'll extend it to hold the instance given to the form and assert its ServiceUrl is still "http://localhost:9999/". I'll also change the second case's URL to 9998 so that case actually edits the address. Otherwise the assertion would pass trivially.